Subscribing a multicast ProgressChangedEventHandler to the proxy's progress event only ever delivers progress to one of the combined handlers. The others silently get nothing. Callers such as the flash dialog hand over combined handlers, so progress reporting is lost. Every handler in the invocation list should be notified. Unsubscribing the same combined handler should detach all of them.

Today the add accessor rebuilds the incoming handler as an EventHandler<ProgressChangedEventArgs> from value.Target and value.Method, then stores it in _progressChangedWeakEvent. On a multicast delegate, Target and Method describe only the last entry of the invocation list, so every earlier handler is dropped without any error. Remove has the same flaw. It detaches only that last entry and leaves nothing to match the others. The same accessor pattern exists in another proxy class, and it needs the identical fix there.

I'll iterate value.GetInvocationList() in both accessors. I'll rebuild each single delegate from its own Target and Method, then Add or Remove it individually. Rebuilding per entry keeps the existing rationale intact: the weak event compares delegates by target and method, so add and remove still produce equal pairs. I won't wrap the multicast delegate in a new lambda. The lambda's closure would become the weak target, so it could be collected early, and it would also never compare equal on remove. The null check stays first. A single-cast handler yields a one-element list, so behaviour there is unchanged. Static-method handlers give a null Target, and CreateDelegate probably still accepts that. The test should subscribe to a flash task's progressChangesHandler the way the dialog does, run the work, and assert that the handler's counter is greater than zero.